The point-row spawn loop in ItemManager uses `x` for the z-axis end bound and `idx` for the horizontal offset. This reads backwards and makes the spawn layout easy to misread. Rename the variables so each name matches its axis, with spawn behaviour left exactly as it is.

The outer loop declares `x = (int)StaticData.MapMoveSpeed * 10` together with `z = 0`, and `x` is only used as the upper limit for `z`, which steps by `Random.Range(1, 7)`. The inner loop sweeps the horizontal position from -5 to 5 in steps of `Random.Range(1, 4+1)`, but calls it `idx`, and `idx` feeds `Vector3.right * idx`. Anyone reading the nested loops naturally takes `x` to be the lateral coordinate, which it is not. I'll rename the outer bound to `endZ` and the inner counter to `x`, so `Vector3.right * x + zVec` reads the way the comment above it describes.

This is purely a rename. The bounds, the random step ranges, the 70-unit offset and the "item_point" name all stay the same. There's no shadowing risk, because the outer bound becomes `endZ` and only the inner counter is named `x`. C# would reject an inner `x` in the same scope anyway, so the rename must happen in both loops together. No test needs to change. A spot check could confirm that spawn positions still fall within x ∈ [-5, 5] and z from 70 up to just under MapMoveSpeed*10 + 70.